In the form for editing a command, the index the form works on is called langIndex, both as a field and as a constructor parameter. It is really the index of a command, not of a language. The misleading name makes the code harder to follow and invites mix-ups with real language indices. Call it what it is, with no change in behaviour.

EditCommandForm keeps a private int langIndex, which its constructor sets. Every settings call uses it: getSettingsCommand and getCommandActive when the form is shown, setSettingsCommand from buttonSave_Click, and setCommandActive when the checkbox changes. Each of these looks up or stores a command by that index. So the value picks out a command entry, and "lang" is a wrong label. Someone reading the form could think a command is tied to a keyboard layout, or could pass a language index where a command index is expected. I rename it to commandIndex, in both the field and the constructor parameter, and keep the this.commandIndex = commandIndex assignment. The other option is to leave the name and add a comment. That leaves the trap in the signature every caller sees, so the rename is the better fix.

This is purely a rename. The form loads and saves through the same accessors with the same argument values. Callers pass the index by position, so the constructor call sites probably need no edit. Still, I want to check whether the other forms or the settings helpers use the same langIndex name for command slots, and rename those to match. A test should confirm that opening the form for a given index, editing the text and toggling active writes back to that same command entry.